The recompiled ARM9 function files open with a long list of using directives. Many of them import types the file body never uses. The noise makes the headers hard to read. It also hides which helpers each file really depends on. Each file should import only what it actually uses.

This file imports a lot of static classes at the top. Besides the ones it keeps, it pulls in Cp15, CPUOps, Divide, Multiply, Bits, Saturation, PSR, Memmap and VideoChecks. As far as I can tell, the body only calls into Memory, Loads, Recomp, Scheduler and CPUTiming. It also uses the CPUTiming and Memory aliases. The other imports only widen name lookup. They make it harder to see what the file needs, and they raise the chance of ambiguous-name clashes between the LibRecomp and NTRModern classes that share a name, such as Cp15 and Bits.

I'll drop the unused directives and keep the ones the body resolves against. The sibling files get the same trim. In one of them, I'll also replace a reference to CPSR.T with the literal 0x20u and turn most of its named arguments into positional ones, so that its remaining imports can go too. The risk is removing a using that an unqualified call still needs. I'll check each name before I delete anything. A full build is the test: every file has to compile with no unresolved or ambiguous identifiers, and the generated behaviour must stay the same.